The radio code in the game layer has fallen out of step with the shared core and audio APIs it calls. Catalog lookups and FMOD event-instance creation now take their ids and event references as read-only inputs. List shuffling is now exposed through the core maths random helpers rather than as an extension on the list. The music manager's start-offset argument now has a different name. These call sites need updating so the radio system builds again and behaves as before: the silent radio, the switch and off sounds, shuffled station playlists, and songs starting from a chosen point.

The radio setup passes the silent radio id to RadioCatalog.TryRetrieveDescription by ref. It also passes the switch and off sound references to FMODEventHandler.TryCreateInstance by ref. It shuffles _currentSongs with a Shuffle extension, both at start and on every station switch, and starts songs through GCU3MusicManager.TryPlayMusic with a named initialPosition argument. The catalog and audio signatures have moved to `in` parameters, shuffling now lives in Drasario.Core.Maths.RandomTools, and the music manager's offset parameter is now called startPercentage. Other call sites, such as the radio data's id lookups and the character catalog lookup, are being moved the same way, so this file has to follow.

The `in` changes are mechanical. The arguments are already copied into locals (silentRadioId, eventRef) before the call, so nothing depends on the callee writing back. I keep those locals rather than passing the _parameters properties directly, which keeps the code shape unchanged. For the music call I only rename the argument to startPercentage. I should still check that the value held in initialPosition matches what the new name suggests, a fraction or percentage of the song rather than a time. If the units differ, songs would start at the wrong point, and that is a real behaviour change, not just a rename.

The shuffle needs the most care. RandomTools.Shuffle takes the list by ref, so I pass the _currentSongs field itself. The nearby comment says the station's own Songs list is shuffled in place, so the order persists on the shared RadioDescription. That only stays true if the helper reorders the existing list and does not assign a new one through the ref. If it replaces the list, _currentSongs would stop being the description's Songs list, and the comment would be wrong. I need to read RandomTools.Shuffle before relying on it. The switch path has the same concern, and there a reshuffle always resets to song 0.

A test should pin down several things. After startup, _currentSongs holds the same elements as the station's Songs list, and whether it is the same list object should be checked too. The configured starting song index is found after the shuffle. The silent radio is still appended last, at the index equal to the count before the append. Both sound handlers are created only when their event reference is not null. A song started with a given offset begins at the expected point.